During upload, the step that saves the working sheet and then clears the template's data rows is working on the wrong file. It opens, clears and saves the CSV template instead of the company template. The company template should be the one that gets its data rows cleared, so the next session starts clean and the CSV template is left alone.

Right now SaveAndClearTemplateFile checks IsFileExists on CsvTemplateFilePath. It opens that path in an ExcelEngine and deletes every worksheet after the first. It clears the range from actualDataStartRow to rowCount across columnCount, then saves back to CsvTemplateFilePath. The comment in the upload path says the sheet is first saved to the company template, and then the file at CsvTemplateFilePath is cleared. So the clear lands on a different file from the one that was just written. The company template keeps its stale data rows, and the CSV template gets altered, which was never the goal. The fix is to point the existence check, the Workbooks.Add call and the SaveAs at CompanyTemplateFilePath, and to reword the comment so it says the company template's data rows are cleared.

One edge case stays: rowCount comes from the on-screen grid, not the workbook. If the company template holds more rows than the grid, some may survive the clear, and that is worth a look. If the company template file is missing, the method silently does nothing, and errors are still logged and swallowed. A test should run an upload and check two things: the company template is left with only its first sheet and no data rows from actualDataStartRow down, and the CSV template comes out byte-for-byte unchanged.